Across the code, an unanswered statement is expressed by several different "no answer" values: NONE, NOT_DECLARED, UNKNOWN, Undefined and None. We want one single "not answered" state that every check uses. Then validation, visibility, analytics and data checks agree on what counts as unanswered, and no screen disagrees with another.

In this declaration class, the validity check walks MandatoryStatements() and returns false as soon as any answer is AnswerState.NONE. It also returns false when Training is NO and LookingForAJob is still NONE. Other places test the same idea against different members. The summary component uses NOT_DECLARED, one special-situation statement uses UNKNOWN, the other-actions page uses Undefined, and a my-activities statement uses its own None enum. If those values drift apart, a statement can count as answered in one place and unanswered in another.

I am moving everything to AnswerState.NOT_ANSWERED rather than keeping an alias for each old name. Aliases would preserve the ambiguity I am trying to remove. In this file, only the two comparisons change; the logic stays the same. Whatever sets answers and maps them to and from the server probably needs a look so that the default really is NOT_ANSWERED. A test should check the following: validation fails when a mandatory statement is NOT_ANSWERED, and it fails when Training is NO and LookingForAJob is NOT_ANSWERED.